When writing a crash minidump fails, the failure goes unnoticed. The empty or partial dump file stays on disk as if it were a valid dump, and nothing gets logged. A failed write should be reported and should not leave a misleading dump file behind.

Right now the code opens the target path with FileMode.Create, which overwrites the previous dump, and calls PInvoke.MiniDumpWriteDump with the process handle, the process id, the file handle, MiniDumpNormal and the exception info. It then flushes. The call's boolean result is thrown away. A false return slips past the catch around it, so the error is never logged and the file at the path is kept as though the dump succeeded. I also need to check whether this generated overload even returns BOOL. Other generated wrappers are being switched from void to returning their result, CompareIDs for one, so this overload probably needs the same treatment.

The simplest fix is to check the result and throw a Win32Exception on false. The parameterless constructor picks up the last Win32 error, so the logged message carries the real cause. Throwing routes the failure into the existing catch of System.Exception, and that handler is where I expect the logging and the deletion of the dump file to happen. I still need to confirm that it deletes the file, and that the `using` block has closed the stream first. A test should force a failing write and assert that an error is logged and that no dump file remains.